The dark theme's About menu item opens the old Form2 window. The light theme's About is now based on Form5, with Form3 recoloured for light. Dark-theme About should open that same Form5 window, so both themes share one About window and stay consistent.

Today toolStripMenuItem3_Click creates a new Unit2.Form2 and shows it non-modally. The comment in the dark-theme handler also says item 3 opens Form2. Meanwhile Form3, the light-theme About window opened by toolStripMenuItem8, now derives from Unit5.Form5 and only recolours its background and the ProgName, Author and GNU labels. Dark About is therefore the one path still pointing at the older window. The smallest fix is to construct Unit5.Form5 in that handler and correct the comment to match. I keep the non-modal Show so several windows can still be open at once. I leave the visibility toggling between items 3 and 8 as it is.

Any other remaining uses of Unit2.Form2 still need a look before that form is retired. Program.Main probably must run Unit5.Unit5.Initialize before Form1 starts. A test should confirm that clicking item 3 opens a Form5 and not a Form3.